The facility's pharmacy disposition method ("Returned to" plus the pharmacy's name) is created automatically the first time the Drop-Down Menus' disposition methods are loaded. If a user later renames it, the original method is created again on the next visit, so the list fills with duplicates and the rename seems not to stick. A renamed pharmacy method should stay as the only one. This needs a regression check in the existing drop-down menus test so the behavior cannot quietly come back.

The `DropDownMenusSiteIsAddedAndEdited` test runs `runner.Sites()`, which joins the result of the site edit with `Exceptions()`, `Vitals()`, `ReceivedMedFlags()` and `TimesButtons()` into one string that is checked against a single expected value. That string currently ends at "True 08:00;". Nothing in it covers disposition methods. The bug is that the pharmacy's method was stored as an ordinary method, so each load probably looked for the exact "Returned to …" text, found nothing after a rename, and made it again. The right behavior is that the method is stored as belonging to the pharmacy, so a rename does not cause it to be recreated. I add one more check to this chain rather than write a separate test because the runner already has the program and organization set up.

The new static helper gets the current organization as an `AssistedLivingCenter` and calls `GetCustomMedDestructionMethods()` once so the pharmacy method exists. It then renames the method by updating `tblMedDestructionMethod` directly, appending " Co" to every row that matches 'Returned to %'. Doing the rename in SQL rather than through the editor screen keeps the check small and targets the reload logic itself. A second call to `GetCustomMedDestructionMethods()` stands for the next visit.

The helper returns `group_concat` over rows still matching 'Returned to %'. If the method were made again, a second row would show up, comma-separated, next to the renamed one. So the expected tail is exactly "Returned to Main Street Pharmacy Co", one row carrying the rename. That pins both that the rename survives and that no duplicate appears. The pharmacy name comes from the test's organization data.